The shared IFields interface no longer requires AppScreenID or the main Save, Cancel and Delete buttons. The screen field classes, including the ClientPrice editor, still claim to implement those members, so the solution stops compiling. Every screen should build again and keep its screen ID and buttons.

In the ClientPrice editor's field class, AppScreenID (initialised to 4789) and MainSaveButton, MainCancelButton and MainDeleteButton each carry an Implements IFields clause. Once the interface drops those members, each clause names something that no longer exists, and the build fails. The same pattern appears in the other screens' Fields classes: TaxEmployer, TaxDependentExpense, TaxCharityContribution (where Main_EditAddressButton is affected as well) and TaxInterest_NonUS. I could put the members back on the interface, but the goal is to shrink it. So I remove only the Implements clauses and keep the properties as ordinary public properties. AppScreenID keeps its 4789 initial value, and the header label properties keep implementing IFields.

Any caller that reads these members through an IFields reference still needs a look. It will probably have to use the concrete Fields type or some other route. A build of the whole solution checks that nothing breaks. A test should confirm that a new ClientPrice Fields instance still reports AppScreenID 4789 and that the three buttons can still be assigned and read back.